The member payment dialog's view model in the cashier module needs to keep building while other dialogs and view models around it are being added and reorganised. It should still resolve the request model it sends for member payments to the right type. It should still open the same tips dialog when a full member payment or a payment fails, with the same warning title, server message and button text. No change in behaviour should be visible to cashiers.

Today this view model refers to PayVipModel by its short name and opens the failure tip with nameof(TipsDialog), so it depends on the TipsDialog view type being reachable from this namespace. With the surrounding reorganisation, the short name PayVipModel can probably resolve to more than one type once several K.* namespaces are imported. I pin it to K.Model.Requests.PayVipModel with a using alias. That fixes the ambiguity in one place and leaves every use of the name untouched, which is simpler than fully qualifying each use.

For the dialog, nameof only yields the string "TipsDialog" anyway. Passing the literal "TipsDialog" keeps the registered dialog name exactly the same and drops the compile-time tie to the view class. The new customer display settings view model already calls dialogService.ShowDialog("TipsDialog", ...) this way, so the literal also matches its style. The trade-off is that a rename of the registration would no longer be caught by the compiler. Both failure paths change this way: the ShowDialog after OrderFullPay fails and the non-modal Show after the "{!}" marker is stripped from the message. Their parameters stay identical. A check should confirm that the project builds and that a failed member payment still brings up the warning tip with the server message.